Several UI test classes each carry their own copy of the helper that waits for a form to open and drives it. One of them, TransferTests, uses an inline copy that does not stop its timer if the click throws. The copies should be consolidated into one shared helper with consistent cleanup.

Today MalKabulTests and ProsesKaliteTests each hold an identical private FormdaCalis. It starts a 200 ms Timer whose Tick finds the first visible open form of type T, stops itself and passes the form to the callback, then runs the action and stops and disposes the timer in a Finally. TransferTests.CariDugmesi repeats the same pattern inline for cariform, with a 100 ms interval and no Try/Finally. If the button click throws there, the timer is never disposed. I'll move one copy into a public Module next to MesajKutulari so every test class can call it without qualification. Then I'll delete the two private copies and rewrite CariDugmesi on top of it.

A module is a better fit than a shared base class. The tests already use MesajKutulari as a plain helper, and inheritance would bind unrelated test classes together. CariDugmesi's polling interval changes from 100 to 200 ms. That probably doesn't matter, because the action blocks while the modal picker is open. The existing MalKabul, ProsesKalite and Transfer tests that open picker forms should still pass unchanged.